The crawler for retailer 15979876 does not give each review its own unique ID taken from the feedback identifier on the page. That ID should be the numeric value carried by each buyer-review block, e.g. "5001", so that reviews are not merged or duplicated across crawls.

The theory test CrawlersKeepEveryReviewUnderItsOwnId feeds a snippet of retailer HTML through Parse and checks that the UniqueReviewId values, joined with commas, match what we expect. Other retailers in the theory get IDs built from author plus date, like "Adam12032021". For retailer 15979876 the page has something better. Each review is a dl.buyer-review containing an input.feedback-id whose value, such as 5001, is stable and unique. I want that retailer's crawler to use this value directly instead of deriving an ID from the name and time, which could collide.

The crawler for 15979876 probably needs to select the feedback-id input within each buyer-review node and assign its value attribute to UniqueReviewId. I still need to look at how that crawler is built. The input's id attribute, "feedback-new-5001", also contains the number, but reading value is cleaner. The test should pin a single review that has a buyer-feedback body and an r-time-new date, and assert that exactly "5001" comes out.